The shop tests still carry prefixes like J11_, J12_ and J13_ on their method names. These are numbers from some earlier list that nobody reading the tests can look up. The names should just describe the behaviour, matching the rest of the suite, so that failures read clearly.

In ShopTest, three [Fact] methods begin with J-numbers: J13 for the health notice shown at start, J11 for the coin counter opening the shop, and J12 for a new record above a hundred opening the go-to panel. After each prefix, the names already describe the behaviour, so the prefix adds nothing and leaves the numbering out of order in the file. The same prefixes sit on tests across the suite, including offline, start, skin, drawer, play and template-dict tests, so I'm removing them everywhere together rather than leaving a half-renamed set. Two pairs in the drawer and play tests share J9 and J2. Those pairs already differ after the prefix, so stripping it produces no duplicate names.

Only the method names change. Bodies, assertions and the GameTest base stay the same. I'll probably check that no filter, script or doc selects tests by the J-prefix. The tests themselves pin down everything that matters here, and they should pass unchanged.